Across the PROFINET (PnioCm) record parsers, every place that reads an IodBlockHeader passes the header length as a bare literal 6. The same number appears in dozens of call sites and nothing ties it to the header type. The header's length should be defined once, by the block header type itself, and every parser should use that single definition. This keeps the parsers consistent and makes mistakes in one spot less likely.

In this file, both record types build their block header in two places. One is the constructor, which creates a local IodBlockHeader at offsetData. The other is the lazily cached BlockHeader getter, which creates one at StartOffset + Offset.BlockHeader. Every one of these calls passes 6 as the length. The same pattern repeats across the other PnioCm records: the I&M records, the PdPort structures, and the loops that walk consecutive blocks. There, a header is read at StartOffset + i and its BlockLength + 4 is checked against the remaining length. The 6 is the size of the block header itself. It has no link to the type, so a reader has to guess what it means, and a typo in any one place would go unnoticed.

I'll add a public Size constant on IodBlockHeader. Then I'll replace the literal in each constructor call with it. That is better than adding a private constant in each record class, which would just spread the duplication around. The value and the offsets passed stay the same, so the parsed results shouldn't change. Separate comparisons like (Length - offsetData) > 6 in another parser are left alone for now. Tests should confirm that BlockHeader type and length decode the same as before for these records.